Our Android bridge code in Unity reaches into Java through the UnityPlayer class and the current activity, and every one of these call sites names its locals `zero` and `one`. Those names say nothing about what the objects are, so anyone reading or adding a bridge method has to work out that `zero` is the UnityPlayer class and `one` is the activity. This pattern repeats across the alert, indicator, analytics, idle timer, store link, more-games, ad and push-registration helpers. We want these locals to have names that describe what they hold, used the same way everywhere, with no change in behaviour.

Every Android-facing method in EtcModule follows the same pattern. It checks that the platform is Android, calls AndroidJNI.AttachCurrentThread, opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a using block, reads the static "currentActivity" as an AndroidJavaObject in a second using block, and calls a named Java method on that activity. The class handle is called `zero` and the activity is called `one`. Nothing in those names tells a reader that one is a class reference and the other is the live activity the call goes to.

No runtime bug is involved. The need is readability. The pattern has been copied into AlertView, ShowActivityIndicator, HideActivityIndicator, LogAnalyticsEvent, EnableIdleTimer, DisableIdleTimer and OpenStoreLink. The same copy appears in Moregames.ShowMoreGames, adModule's showAd and hideAd paths, and AndroidHelp's TryToRegisterAPNS and hideAdPermanentely. Because new bridge methods are probably written by copying an existing one, the unclear names spread further with each copy. Renaming them in every place keeps the template consistent, so the next copy starts from good names.

I'll name the class handle `unity_player` and the activity `activity`. They match what the Java side calls these things, and the string passed to GetStatic is already "currentActivity". The code suggests another option: pull the two nested usings into a shared helper that returns the activity. That would cut duplication, but it changes who owns disposal of the AndroidJavaClass and AndroidJavaObject, and it touches control flow in methods such as TryToRegisterAPNS, which returns from inside the inner using. I want this step to be a pure rename with no effect on lifetimes or ordering, so I'm leaving the structure alone. A helper can come later as its own change.

The edge cases are few but worth checking. The new names must not shadow anything already in scope in these methods. AlertView takes parameters such as title, msg and callback_target, and LogAnalyticsEvent takes ev and param. None of them is called `activity` or `unity_player`, and it is worth confirming that no class field uses those names either. In AndroidHelp.TryToRegisterAPNS the call is the generic form `Call<int>`, and its result is compared to 1. Only the receiver changes there, and the comment above it stays as it is. The Java method names passed as strings must not change, since they are matched by name at runtime, so I'll leave every string literal exactly as it is. AttachCurrentThread still runs before any Java object is touched, and the comment in AlertView that explains this stays.

The rename has to be made in every file that uses this pattern, or the codebase ends up with two conventions, which is worse than one bad one. That means EtcModule, Moregames, adModule and AndroidHelp. I'll also search the project for any other `zero` or `one` bound to UnityPlayer that I haven't found yet. Indentation varies between files: EtcModule puts braces on their own lines, while the other files use same-line braces and some use tabs. I'll keep each file's existing style rather than reformat.

Since behaviour doesn't change, no new unit test is really needed. The bridge also only runs on a device under RuntimePlatform.Android. What should be confirmed is that the project still compiles, and that on an Android build each wrapper still calls the same Java method with the same arguments. A quick device check of one void call such as ShowActivityIndicator and one value-returning call such as TryToRegisterAPNS would confirm the rename broke nothing.